When the project manager's User Manager toolbar button launches UserManager.exe, the session's decrypted password is passed on the child's command line, next to the user name, user id and check string. Command lines show up in process listings, so the password can be read there while the tool runs. UserManager should still get the password and open for the current session with the login check skipped, but the password must no longer appear in its command line.

Right now the launch method formats "UserName={0} Password={1} IgnoreLoginCheck={2} UserId={3} CheckString={4}", filling the password slot with Encrypt.DecryptString(Global.User.password, 123). It then calls Process.Start("UserManager.exe", startArg) and WaitForInputIdle inside a try with an empty catch. On the other side, UserManager reads the value with Share.GetParamFromArgs("Password", args). I'll take Password out of the format string and shift the other indices down. Before the start, I'll set a UserManagerPassword environment variable on this process so the child inherits it. Then I'll clear it after the try/catch, so it is removed even when the start or the wait throws. UserManager will read that variable instead of the argument, with ?? "" so a missing variable acts like the old empty parameter. A stdin pipe or a temp file would also keep the value off the command line, but inheriting the environment needs no new channel between the two processes and only a few changed lines on each side.

The test should drive tBarMain_ButtonClick with btnUserManager, then poll /proc for a process whose cmdline contains UserManager.exe and whose parent pid, taken from /proc/<pid>/stat, is our own. It should check that the command line still carries UserName=admin and IgnoreLoginCheck=true but not admin123, and that the child's environ holds UserManagerPassword=admin123. The session is probably set up as admin/admin123 elsewhere in the tests. The child has to be killed in a finally block so it does not outlive the test.